The item menu's show and hide methods in UIManager look up the TweenPosition component again on a variable that already holds it. The redundant lookups add noise and a little per-call overhead. This should be tidied so the code reads cleanly, with the tween behaving exactly as it does now.

In ItemMenuEnable and ItemMenuDisable, I already fetch the TweenPosition from tool.top.item_obj into the local tp. The next two statements then call tp.GetComponent<TweenPosition>() again before setting duration and before calling PlayForward or PlayReverse. A component's GetComponent of its own type hands back a component on the same GameObject, which is probably the same instance, so the extra calls only repeat the lookup. I'll use tp directly. The durations stay 0.5f for enabling and 0.1f for disabling, and the sprite and collider toggles stay as they are.

There is one edge case. If item_obj has no TweenPosition, tp is null. The current code would already hit a null reference on its extra GetComponent call, and after the change it still does when it sets duration, so nothing new breaks. This is the same kind of small cleanup going on elsewhere, such as dropping redundant casts and qualifiers. A quick play check should confirm the menu still slides in and out at both speeds.